The "disable extraction" checkbox in this node's settings panel has two problems. It does not show the saved setting when the panel is loaded or refreshed. Toggling it also quietly changes the setting without announcing that settings changed, unlike other controls. It should show the current value and raise the change notification when toggled.

The refresh routine takes logic.ssLock and pushes settings into the controls. Right now it only writes MaxSpikes into MaxSpikesComboBox, so DisableCheckBox keeps whatever state it had and can disagree with logic.settings.DisableExtraction. The checkbox handler copies Checked into settings under the lock but never calls FireSettingsChanged. Anything that relies on that notification, probably persistence or the node logic, therefore never hears about the toggle.

I'll set DisableCheckBox.Checked from settings inside the same lock in the refresh code. Assigning Checked there will probably re-enter the change handler, so the handler only writes and fires when the value actually differs. That stops a refresh from producing a spurious notification and avoids a feedback loop. I still need to check that FireSettingsChanged is fine to call while holding ssLock. A test should cover two things. Loading settings with DisableExtraction true should check the box without firing a notification. A user toggle should fire exactly once.